In the owned QA self-test for the journal editors, the list that gathers every committed journal document from the run is named `competitionDocuments`. Nothing about it concerns a competition. It holds the Manual entry, the OpeningEntry entry, and the settlement and corrected verification elements, and these end up in `owned-editor-journals.xml` beside the backup. The misleading name makes the test harder to read and review. Please give the collection a name that says what it holds. The test's behaviour, its checks and the XML it writes must stay exactly the same.

The method opens with `RequireOwnedTemporaryQa(token)` and then sets up two accumulators: `ids` for the committed journal ids and `competitionDocuments` for one XElement per committed journal. Four places add to the XElement list. The Manual editor adds a "Document" with kind "Manual", its id, source and user. The OpeningEntry path adds the same kind of element for the committed id. The two elements returned by `QuickJournalRecoveryQaSelfTests.Verify` and `VerifyCorrected` are added as well. At the end the list becomes the children of an `OwnedEditorJournals` element tagged with the token and is saved as owned-editor-journals.xml. The nearby comment calls it every committed journal from this run, so "competition" matches neither the contents nor the output, and the name is simply misleading.

I'll rename the local to `journalDocuments`. It pairs well with `ids`, it matches the `OwnedEditorJournals` root, and it doesn't tie the name to any one editor. I thought about `ownedEditorJournals`, matching the root element exactly. But the list also holds the verification elements from the quick-journal recovery helper, so the shorter, more general name describes it better. I'll leave the element names, attributes and file name alone, because whatever reads that XML depends on them.

The variable is local to this method, so the rename only touches its declaration and the four `Add` calls plus the `Save` expression. I should still search the file for any other `competitionDocuments`, for example in a comment or a sibling method, so none is left behind. Renaming a local changes nothing at runtime. The order of additions stays Manual, then OpeningEntry, then settlement, then corrected, which keeps the child order of the saved XML the same.

No new test is needed for a rename. What matters is that the file still compiles and that a run still writes owned-editor-journals.xml with the same `OwnedEditorJournals` root, the token attribute, and one child per committed journal, in the same order as `ids`. The PASS message and the returned `ids.ToArray()` stay untouched.